The selected-mode button in the jukebox header gets its gradient background through an explicit cast to Brush. That cast is noise, or at best a sign the helper's return type is too loose. The button's look should stay exactly as it is while the assignment reads cleanly without the cast.

Right now JukeboxHeaderSelectedModeButton.Background is set from CreateSkinGradient(false, "#FFF0B4", "#F6C76A", "#FFF0B4") with a (Brush) cast in front. The cast is only needed if CreateSkinGradient returns something other than a Brush. It probably returns object or some broader type, or the cast is left over from when it did. Meanwhile the neighbouring lines assign new SolidColorBrush values straight into Background and BorderBrush. So the simplest fix is to have the helper return a Brush type, which probably happens in the other files, and to drop the cast here. Keeping the cast and loosening things elsewhere would only hide type mistakes.

Every other caller of CreateSkinGradient still needs a look. Any that cast its result the same way can lose the cast. Any that rely on a different return type will fail to compile and have to be adjusted. No behaviour should change. A check could confirm that the button's Background still ends up as the same gradient with the three stops passed in, and that the surrounding gasket settings are untouched.